Several test classes each keep a private copy of the same helpers. One walks a control's whole child tree, and others read a page's validation error or accept an editor shown in a form. These copies drift apart in form and have to be fixed in many places. Each helper should be defined once and shared across the test suite.

The external-services view test has a private AllControls that recursively flattens parent.Controls with SelectMany. At least four other test classes carry the same helper. Some use an iterator with yield return and some use a LINQ expression, and their parameter names and IEnumerable qualification differ. They all do the same thing, so this is plain duplication. ErrorOf and Accept are copied in the same way across the detail-view tests. I'll put AllControls in one internal static class in the Garvanex.Tests namespace. Each caller then brings it in with a using static, so the call sites AllControls(view) stay exactly as they are.

Behaviour should not change. Depth-first pre-order holds for both the LINQ form and the yield form, and the callers filter with OfType and Any, so order hardly matters anyway. ErrorOf and Accept don't need any control-tree logic and probably belong on the shared test base class as protected static members. After the move, leftover using directives such as System.Collections.Generic may be unused in each file and need a look. No new test is needed. The existing tests that rely on finding nested controls, such as the check that no GarvanexSimpleButton repeats an action's text, must still compile and pass.